The level-select scripts store their level index in a field named `i`. That name says nothing about what the field holds, so code that compares the current and previous level is harder to read than it needs to be. The index fields should get names that describe what they hold, and nothing should behave differently.

In ResetRotationOnLevelSelect, `i` holds the "SelectedLevel" preference. Awake reads it and Update reads it again every frame. When it differs from `previousLevel`, Update calls ResetRot to restore the rotation captured in Awake. Next to `previousLevel`, the name `i` hides that it is the current level, so I'm renaming it to `currentLevel`. A loop-style name is misleading here, and I'd rather not add a comment to make up for a bad name.

SelectLevel has the same problem. Its `i` is the index that ChangeLevel moves by `suunta`, wraps around at both ends, and passes to ShowSelection. I'm renaming that one to `selected`. Both fields are private, so only their own files should use them, but I'll still search for any other references. This is a pure rename. Existing play-mode behaviour should stay the same: rotation resets when the preference changes, and the selection wraps at 0 and at `levelSets.Count-1`.